The results section of the printed calculation report still refers to unit categories of Einheiten.Maß that are being consolidated: Moment, Sicherheit and Prozent. Because these members are going away, the report no longer builds against the updated unit model. Each results row needs to point at the category that now covers its quantity. That means torques, the dimensionless safety factors and ratios, and the duty-cycle percentage. The printed values and unit labels should read exactly as they did before. The report is a customer-facing document, so a build break or a silent change in displayed units is not acceptable.

The report builder fills its result tables through FillErgebnis. Each call takes a row number, a formatted label, the result value converted with ToDriveControl, an Einheiten.Maß category and an optional unit string. In the application block the ED row passes Maß.Prozent with "%". The application torque rows T_A,max and T_A,m pass Maß.Moment, and so do the gearbox output torque rows T_2,max and T_2,rmc and the motor-side rows T_1,max and T_1,m2. All the safety and factor rows pass Maß.Sicherheit: S_TZ, S_L, S_d, S_f, S_p, S_ϑ and f_dyn, plus λ_1,max and the expert-only I2t row. Other rows already use categories that are staying, namely Zeit for t_cyc and Lh, and Drehzahl for the speed rows.

The need comes from the unit enumeration being consolidated. The sibling report files are moving to the same set of names. Stunden becomes Zeit, KraftKN becomes Kraft, and the inertia variants become Trägheit. Moment becomes Drehmoment. The separate Sicherheit category gives way to a general Dimensionslos. So this file has to follow, or it stops compiling. The mapping here is direct. Every Moment use becomes Drehmoment, and every Sicherheit use becomes Dimensionslos. Safety factors, the dynamic factor, lambda and the I2t utilisation are all unitless ratios, so Dimensionslos describes them more honestly than a safety-specific category did.

The ED row needs more thought. It is a duty-cycle percentage, and the category it should move to is Wirkungsgrad, which is the percentage-valued one. The name reads oddly for a duty cycle, but what matters for the report is that the value is formatted as a percentage and that the explicit "%" string still follows it. I keep that unit string unchanged. I could introduce a dedicated duty-cycle category instead, but that would widen the enum change beyond this file. For now I reuse the existing percentage category and leave the row otherwise alone.

Nothing else in these calls moves. The labels stay the same, and so do the row numbering with rowNr, the null-propagating ?.ToDriveControl calls and the GetErgebnisItemInStunden conversion for Lh. The _istLambda flag is still set to True around the lambda row only and reset right after, so the special lambda handling inside FillErgebnis still triggers. Switching that row to Dimensionslos has to leave that path working. If FillErgebnis or anything it calls branches on the Maß value itself, for example on Sicherheit to choose decimal places, that branch needs a look. It probably has to key on Dimensionslos now, or rounding could change.

Edge cases stay as they are. When a result is Nothing, the ?. operator still passes Nothing into FillErgebnis. The I2t row only appears when _expertenModus is set, so a check has to run with expert mode both on and off. The end of the motor section compares against the motor, which may be Nothing, and that logic is not affected by the category change.

To verify, I would render the report for a representative calculation before and after and compare the tables. Each torque row should show the same number and unit. ED should keep its percentage and "%". All safety factors, f_dyn, λ and I2t should show the same precision with no unit suffix. A test should also cover missing results producing empty cells rather than an exception. Beyond that, the whole solution has to be searched for remaining references to the old Maß member names.